Guilds have no den to play in. A newly created guild's event list should offer a guild boss event. Accepting it, after a confirmation, should take the player into the guild's own den, which starts empty. Inside, the dungeon window needs a way to summon the guild boss. Summoning shows the boss and its price, asks before charging gold, and brings the boss into the den. Defeating the boss should clear the den, and the boss list should then show its reward as ready to claim. Guild members currently have nothing to do together, and this gives them a first shared activity.

The dungeon play tests cover town, the goblin cave and the team battle field. Each goes through the dungeon enter window or the skirmish flow and then returns to town. Nothing reaches a guild field. The guild window can probably create a guild already, since the test drives it by typing a name and submitting. A guild den needs a new field id, 2108, next to the existing 2001 and 2107. It also needs a path from the guild window's event tab into that field.

Start to finish, the flow is this. Create a guild named "Hunters" and wait for GuildMgr.GuildInfo to have a value. Open the event tab and find the cell whose title label reads "Guild Boss". Clicking its OK button brings up a message box asking "Enter the guild den?". Answering yes moves the player to the den. In the den, DungeonWindow shows a GuildSummon button, which opens a GuildBossWindow. That window lists the boss cells, each with a name and a point cost. Choosing a cell and pressing Summon asks "Spend 100 Gold to summon Goblin Chief?". Confirming spends 100 gold, closes the window and spawns exactly one monster. Once auto hunting kills the boss, the dungeon result box appears. Reopening the summon list then shows a RewardRecv marker on the cell.

The den must enter with no monsters. The boss is only ever summoned, and any spawn table attached to the field would break the count. I'm reusing the existing DungeonWindow for the den so it gets the same result box as the other dungeons, and adding the summon button there. Building a separate den window would duplicate the result handling for no gain. The cost goes through the hero's money currency, so the deduction uses the same path as other gold spending. Whether the server or the client deducts the gold still needs a look against how other purchases are handled.

Several edge cases need handling. Summoning while a boss is already alive should probably be refused. Summoning without enough gold should be refused before the confirmation is sent. The clear must be recorded per boss so the list can mark it afterwards. Leaving the den should go back to town as the other fields do. The result box shows up after the fall, which means the den's clear condition has to be "the summoned boss is dead". It cannot be "no monsters remain", because that is already true on entry and would finish the den at once.

Beyond the test, the work touches several places. The guild event list needs a Guild Boss entry with an OK button and the den confirmation. The field data needs 2108 as a guild den. Goblin Chief needs a boss entry priced at 100. The summon request and the spawn have to be handled. The guild boss window needs its List/Grid of GuildBossCell entries, with Name, Point and RewardRecv, plus a Summon button. The exact object paths matter, because the test clicks them by name.

The test should pin down several outcomes. The confirmation texts must match exactly. The den must start with zero monsters. After summoning there must be exactly one monster, named Goblin Chief. Gold must drop by exactly 100, and the window must close after summoning. The result box must appear after the kill, and the reward marker must show up on the cell. A small Monsters helper counts only entries that have a live Unit, so stale null entries in ObjectMgr don't skew the counts.